Comments across the UI code still carry old section markers and area prefixes, like "//---VARS---", "//---EVENTS---", or "Shop:" and "Battles:" in front of descriptions. They add noise and some are misleading. For example, GridLayout is tagged as belonging to both "Battles:" and "Hero screen:". The comments should simply describe the code.

In DlgTaskMission the class body is split by banner comments: "//---VARS---" above mission_idx and m_state, "//---BASIS---" above Awake, "//---EVENTS---" above init, and "//---OTHER---" above closeDlg. None of them says anything the member declarations don't already show, and "EVENTS" is a strange label for an init method. I'll drop all four and leave the members and logic exactly as they are.

The same cleanup runs through the helper classes and DlgManager. Prefixes such as "Shop:", "Battles:", "Hero screen:" and "Tasks:" come off their comments, and the rest of each sentence stays. The one exception is the addDlgShown comment. Without its prefix, "the dialogs it opens" has nothing to refer to, so I'll reword it to "the hero screen's dialogs". Rewording is better than deleting there, because the note that the tutorial hears of each dialog is worth keeping. Since only comments change, there is no behavior to test. A compile check is enough.